The packet handling code reads fields and reports errors under several names that do the same thing. Booleans are read with ReadBoolean, one signed byte is read with ReadSignedByte, and errors go through four ErrorLog wrappers (LogException, WriteError, PrintError, ReportError) that all forward to LogError. Readers can't tell whether these names differ in meaning, and each extra alias is one more thing to keep in sync. I want one name per operation across the character packet handler and its callers: ReadBool for booleans, ReadByte for signed bytes, and LogError for errors. Wire behaviour and log output must not change.

Right now this handler mixes names for the same operations. Most single-byte reads use `ReadByte()` and assign straight to an `sbyte`, as `effectId` does in the damage cases. Case 65 instead reads `iconId` with `ReadSignedByte()`. Boolean fields are read everywhere with `ReadBoolean()`: friend and enemy online status, archive `isFinish`/`isRecieve`, `isCritical`, and `IsDead`. On the error side, one method uses `ErrorLog.ReportError`, `PrintError`, `WriteError` and `LogException` in different branches. Each of those in `ErrorLog` is a one-line forward to `LogError`, which writes to `Console.Error`.

No behaviour is broken. The cost is the aliases themselves: a reader has to check whether `PrintError` differs from `LogError`, or whether `ReadSignedByte` handles sign differently from `ReadByte`. I'll settle on one name per operation and drop the forwarding wrappers from `ErrorLog` so they don't come back.

I could keep the wrappers and mark them obsolete instead. That still leaves four ways to write the same thing, and since every call site is in this project, it's simpler to rewrite the calls to `LogError` and delete the wrappers in the same change. For booleans the rest of the code base also uses `ReadBoolean`, so I'll switch it all to `ReadBool`. For the icon id, `ReadByte()` is already assigned to `sbyte` variables in this file, so `iconId` can take it directly with no cast. I still need to confirm that `ReadSignedByte` consumes exactly one byte with the same sign handling. If it does, nothing downstream moves, including `StatusIcon.Exists(iconId)` and the `ReadString`/`ReadShort` that follow. The same check applies to `ReadBool` against `ReadBoolean`: it must consume a single byte and treat nonzero the same way. Otherwise every field after it in these packets goes off by one.

Ordering needs care where several reads sit inside one expression, such as the `Mob` and `TownPortal` constructors in a sibling file and the `ItemTemplate` constructors. C# evaluates arguments left to right, so renaming the method keeps the read order as long as I don't reorder arguments. The `try` around `isCritical` still swallows a short packet the same way. Logging stays byte-for-byte the same, because every removed wrapper only called `LogError` with its argument, and the decoded prefix strings are passed through unchanged.

Other places have to move too. The other partial files of `CharacterPacketHandler` and `WorldScene` call `LogException` and `WriteError`, and several of them use `ReadBoolean`. Removing the wrappers will break the build until every call site is switched, so I'll rely on the compiler to find the rest. If the reader class exposes both `ReadBoolean` and `ReadBool`, or `ReadSignedByte`, whether to delete those aliases needs a separate look. Only delete them once no callers remain.

For tests, I'd feed a known byte stream through the packet paths that changed. That means a case 65 packet with a negative icon id, a friend list entry with the online flag set and cleared, and a damage packet carrying `IsDead` and `isCritical`. The test should check the decoded values and that the stream position afterwards matches what it was before the change. A small test on `ErrorLog.LogError` capturing `Console.Error` would confirm that the exception-path messages still appear exactly as before.